The camera SDK wrapper ignores camera-side failures when it writes settings. After the DVS info config is sent, local parameters are updated and a settings-changed notification goes out even if the camera rejected the write. The user-config setter reports only the last slot's result, so an earlier failed slot looks like success. Callers and listeners can then believe settings were applied when they were not. Local state and notifications should follow what the camera actually accepted, and any failed slot should show up in the returned result.

Right now, the DVS-info setter calls HHNET_SetServerConfig with HHCMD_SET_DVSINFO and stores the code in apiCode. It then calls UpdateParams(ssOptions.Clone()) and SendCameraSettingsChanged(ssOptions) without checking that code. The existing comment even says so. I want both calls to run only when apiCode equals HHERR_OK. On failure the cached parameters keep their previous values and no change event goes out. I am not changing what gets returned or thrown here. The ThreadAbortException handling stays as it is.

In the user-config loop, SDKResult is overwritten on every slot, so a failure on slot 0 followed by a success on slot 1 reports OK. I could stop at the first failure, but then later slots would not be attempted, and that changes behaviour more than I want. Instead I keep writing every slot and record each call's result in a local slotResult. SDKResult takes slotResult only while it is still HHERR_OK, so the first failure sticks. This assumes SDKResult starts out as HHERR_OK before the loop, and I need to check that initialization. The admin credential update through UpdateUserOptionsInConString has to check that slot's own result, not the accumulated one. Otherwise a successful admin slot after an earlier failure would stop updating the connection string.

Tests should cover these cases. When the DVS set fails, there is no UpdateParams effect and no SendCameraSettingsChanged. An early slot fails and a later one succeeds, and the first error code is returned. An admin slot succeeds after a prior failure, and the stored credentials are still updated.